When a command is looked up by opcode name through ManagedOpcodeDictionary.GetOpcodeCmd, the native command block allocated for it is never freed, even after the returned ManagedCommand is disposed. That leaks memory per lookup. Disposing the returned command should release its native block.

GetOpcodeCmd builds a native command block and wraps it in a ManagedCommand. A comment at that spot states that the wrapper does not own cmd, so the block is never freed through it. ManagedCommand already has an m_bOwnCommand flag saying whether m_pCommand should be deleted. Nothing sets it on this path, so Dispose leaves the block alone. The simplest fix is to mark this wrapper as owning its block. I'm not adding a new constructor overload, so I'll make m_bOwnCommand internal and set it with an object initializer. I also need to update the comment. I should probably check that no other code frees this block separately, or it would be freed twice.

The test looks up TAL_ANNOTE_THREADID by name and checks that the OpCode matches. It then disposes the command and reads the private m_pCommand field through reflection. It unboxes the Pointer and asserts that the result is null. That pins down that Dispose takes the owned path, which presumably nulls the pointer after deleting it. That behaviour is worth confirming in Dispose.